The script types are being restructured: `Recview.RScript` and `Listview.LScript` are becoming classes rather than namespaces, and `RecviewObj` and `ListviewObj` now live inside them. `MoveToNextRecord` and the other function classes no longer compile. They should build against the new layout and behave as before.

`MoveToNextRecord` imports `Recview.RScript` and `Listview.LScript` as namespaces. Its constructor takes `Recview.RScript.Recview` and `Listview.LScript.Listview` for the recview and listview parameters. Sibling functions are not even consistent here; some use `Recview.RScript.RScript` for the same parameter. Once `RScript` and `LScript` are classes, a plain using directive naming them is an error, and those nested "Recview"/"Listview" type names probably no longer resolve. So the constructor should take `Recview.RScript` and `Listview.LScript` directly. I'll switch the imports to `using static` so that nested types like `RecviewObj` and `ListviewObj` stay reachable by short name in the class body. The alternative of fully qualifying every use touches far more code.

The parameter already written as `Recview.RScript.RecviewObj` stays valid as a nested-type path, so I leave it. The other function classes need the same edit. Where a file also imports the `Recview` namespace, short names may clash, as in `EditQBE`, which may need an alias. The base constructor signature still needs a look to confirm it takes the same types. The real check is that the whole project compiles and that the function factory can still build each function from XML.